The gameplay scripts are full of noise that makes them harder to read: casts on calls that already return the right type, multiplications by 1f to force float division, declarations split from their assignment, and leftover local variables that are never used. Please tidy this up across the block list, board, tile, audio manager and canvas code so it reads cleanly. Gameplay, layout and animation timing must stay exactly as they are.

In the block list, `Start` builds `listBlocks` as `new ArrayList(3)` and then adds three nulls, while the layout loop runs over `numRandomBlocks`. The hard-coded 3 is a capacity hint that has drifted from the field it really means, so I size the list from `numRandomBlocks` instead. This changes only the capacity, not the count. The three explicit `Add(null)` calls still set the count to three. If `numRandomBlocks` ever differs from 3, those calls would still need a separate look.

The width math divides by `((numRandomBlocks) * 1f)`. In the slot-position code, `totalWidth` comes from `bounds.size.x`, which is a float, so the division is already floating-point and the multiply does nothing. In the layout method, `totalWidth` is declared earlier. It is probably float too, and I check that before dropping the `* 1f`, because with an int it would silently become integer division. `GetComponent<Block>()` is generic and already returns `Block`, so the cast is pointless. The `Vector3 x; x = new Vector3();` pattern collapses to a single initialised declaration.

The same kind of cleanup applies elsewhere. `AudioManager` drops its redundant cast. `Board` drops the `(int)` on `Mathf.FloorToInt`, the `(float)` and `*1f` divisor casts where the dividend is already float, and the alias locals `jIndex` and `index`. Its `result` variable is always null, so `CheckGameOver` returns null directly. `CanvasGame` has a `mainPos` that it computes and never uses. A test should confirm that block slot x-positions, tile indices from position, and the tile scale durations match before and after the cleanup.